When a card goes from the hand to the bullet zone, the gap it leaves in the hand is not closed up. If the last card in the hand is then played as an extra card, its position index can be equal to or greater than the number of cards still in the hand. In that case its skill is never checked, so an extra-activated skill silently fails to fire. The skill scans for both players, ordinary and interrupt, should reach every extra card, however the hand's indices were left.

Right now the skill-check passes in SkillFlow scan the EXTRA position with an upper bound of the player's HandCard.Count. The existing comment admits this: EXTRA is bounded by hand count, and any EXTRA card whose PosIndex is greater than HandCard.Count is not scanned. An extra card keeps the hand PosIndex it had. Sending a card to the bullet zone only removes it from HandCard and does not re-trim the indices. So take three cards at indices 0, 1 and 2. Send the first to bullet, then send the third to extra and trim the remaining hand. The extra card sits at PosIndex 2 while HandCard.Count is 1, and the scan never reaches it.

I want a bound that is always at least as large as any PosIndex an extra card could hold, so I'll pass Field.Instance.m_CardList.Count. Every card on the field is in that list, so no PosIndex should exceed it, and the per-slot check still finds cards by position, so a larger bound probably just means some empty slots get visited. Re-trimming the hand when a card goes to bullet might look like an alternative. But it would change PosIndex values that other code may rely on, and it would not help extra cards that were already displaced. The same bound appears four times: CheckSkillExecute and InterruptSkillExecute, each for both the current and the target player. All four need the change so the two sides behave alike, and the comment above the first call should describe the new bound.

The test should rebuild that exact sequence. Set up three hand cards, each with a view registered in m_CardList. The third carries the Skill_NA_0062 ExtraActivated skill and has Type "3". Move the first card to bullet by removing it from HandCard, mark the third as EXTRA and trim. Then assert that its PosIndex is still 2 and that CheckSkill in the MAIN phase returns true.